The tag override names in the widget classes are misleading. `TagKind()` is named like a property, not a getter. `WriteNode` does not write a node; it applies a designer attribute to an `HtmlNode`. We want names that say what these members do, used the same way across every tag class.

Every tag class overrides `TagKind()`, which returns its `TagType`, and `WriteNode(c, e, i, l, n)`. The bodies of `WriteNode` work on an `HtmlNode` attribute. Some consume a flag into a field, as RichEditorTag does with isEditorSet. Others forward to `ProcessAttribute` or `ProcessAttribute2`. Nothing here writes output, so the name is wrong. I'm renaming these to `GetTagType()` and `ApplyAttribute()`, and keeping the parameter lists and bodies as they are. Elsewhere, `WriteAttribute` also has its parameter order changed to put the writer and dictionary before the quote. That change doesn't touch this file's overrides.

These are overrides, so the base declarations and every subclass have to be renamed together, or the build breaks. That covers RichEditorTag, SelectTag, TextAreaTag, RadioTag, the picklist and radio containers, Slider, Stepper, MdEditor and Location. Callers of the old names, and any reflection that looks them up by string, still need a look. The `SpecialName` attribute stays on `GetTagType`. A test should check that each tag still reports its TagType. It should also check that the flag attribute is still consumed and not forwarded to base processing.